When the player stores a clip that comes with an entity update from the server, the clip's template field values are not stored reliably. Their state is carried over from the incoming model, so a value can be treated as new or left out. Stored data should match what the server sent.

In the reverse map from the business model to the DAL row, which has File, InputField and PlaylistElement, EntityState is probably copied from the source through the IncludeBase mapping. On an update fetched from the server, the source's state tells nothing about what is stored locally. It may say Added for a row that already exists, which gives a duplicate or a key clash, or it may say Unchanged for a row the local store lacks, so the row is skipped. The DAL row's BeforeTrackAsync can already decide by itself whether it is new, as a link's value row does. So I map every state except Deleted to Modified and let the row choose between insert and update. Deleted has to pass through untouched, or removals would be lost.

Guessing the state in the mapper from the Id is the other route, but the Id can't be trusted. The related fixes that detach new date and language rows and reset their Id show that incoming Ids can match stored rows that were deleted. I still need to check that this row's BeforeTrackAsync really handles a Modified state for a row that doesn't exist yet. A test should send a clip update with a value of a template field twice and check that exactly one value row is stored, holding the latest value.